Several tests in this test class each build a note for My Notes by hand: they create an ItemNote, set its text, symbol and point geometry, then invoke the form's AddNoteEntity through reflection with the My Notes container and the My Note entity context menu. That five-line block is copied into at least three tests. It is noisy, hides what each test actually checks, and any change to how the form adds notes would have to be made in every copy. I want the test setup to add notes in one consistent way, the same way the form's Add Note does, with unchanged test behaviour.

Right now each test that needs a note does the whole sequence inline. It constructs an ItemNote, assigns Text, Symbol, and a Geometry wrapping a DraneVio.Geometries.Point. Then it calls Call(form, "AddNoteEntity", ...) with Get<NotesContainer>(form, "notesContainerMyNotes"), Get<ContextMenuStrip>(form, "contextMenuStripMyNoteEntity") and false. I find this in the GML session test ("Bridge" at 6,45), in the loop that adds coloured empty notes at (i * 25, -15), and in NotesExportedToGsfOpenAtTheirView ("Bridge" at 6,45 again). The copies are the same apart from the text, the symbol and the coordinates.

This is plain duplication. The reflection call is the fragile part. It depends on a private method name, two field names and a trailing boolean, and right now all of that is repeated in every copy. If the form renames a field or changes the signature, every copy breaks the same way and each one has to be fixed on its own.

I'll add a private instance helper next to the existing static WaitForData. It takes the text, the SymbolNote and the x and y coordinates, builds the note, and makes the exact same AddNoteEntity call. It has to be an instance method because it uses the form field. The symbol stays a parameter instead of being built inside the helper, because the loop test sets BrushColor per note before adding it. A signature with only text and position would not cover that. I thought about passing a colour instead, but the other tests use a default SymbolNote, and passing the symbol object keeps the helper general without adding overloads. The doc comment says it adds a note to My Notes the way the form's Add Note does, so the intent is clear.

Edge cases are about keeping behaviour the same. The empty text in the loop test has to reach the note as "", not null. The coordinate expression i * 25 is an int and converts implicitly to double, so the points are the same. The last argument stays false and the same container and menu are used. In the loop, the local SymbolNote is still created per iteration and its colour is set before the call, so each note keeps its own colour. The variable name note no longer appears in those test bodies. I should check that nothing later in those tests still refers to it.

No production code needs to change. The existing tests are the check: the session round trip, the coloured notes rendering and the GSF export-view test should pass exactly as before. Their assertions on view extents and note colours pin down that the helper adds the same notes that the inline code did.